Nearly every gameplay test builds the same scene scaffolding by hand. That means the same floor block at a fixed offset, a floating-numbers host with its prefab assembled from TextMeshPro and Animator, and a reset manager tied to the player. The copies make tests noisy and easy to get subtly different. I want that setup shared by the base test class so each test reads as only what it actually exercises.

Right now the switch-and-trigger tests each lay down a floor with Block("Floor", new Vector2(0, -0.5f), new Vector2(width, 1)). Only the width varies: 20 or 30 here, and 40, 60 or 80 in the other suites. The damage-related suites also rebuild the "Number" prefab by adding TextMeshPro and Animator and wiring it into FloatingNumbers. Some of them create the host inactive and activate it afterwards, and some don't. Several also repeat the Inactive("Reset") / AddComponent<ResetManager>() / SetActive(true) sequence.

I'll put small helpers on GameTest so tests pass only the part that varies. The first is Floor(width). AddFloatingNumbers() returns the FloatingNumbers component, because J03 keeps it to read the shown texts. NumberPrefab() covers J02 and J04, which hang FloatingNumbers on their own FX object together with other components. AddResetManager takes the player's component and returns the ResetManager, which J07 stores. Keeping those distinct is better than forcing one big scene builder, since each suite composes a different mix.

The floor helper must keep the exact top-at-zero placement. Players spawn at y 0.5 and the breakables sit at y 0.5, so any change to the floor's position would break landing assumptions. Once the prefab setup moves, the now-unused TMPro imports can go. The existing tests already pin the behaviour, so they should pass unchanged. That is the check that the helpers reproduce the old setup.